The deferred-write and address-info paths in the address handles are cluttered with casts that do nothing: values that are already ulong get cast to ulong, widened reads get cast to UInt64, and the data-stream address is cast back up to IAddress before calling echoWrite or echoInfo. The noise makes it harder to see which conversions matter, such as narrowing to byte, ushort or uint. I want the redundant casts gone across these handles, with every call binding to the same member and queuing the same packets and widths as today.

In this handle, DeferWrite and AdrsInfo branch on the element type. Each branch narrows value to byte, ushort or uint, or passes it as ulong, and calls echoWrite or echoInfo through ((m_Addr as IDataStreamAddress) as IAddress). The AdrsInfo comment already says the ulong case needs no cast because value is ulong, yet the DeferWrite ulong branch still casts. The narrowing casts choose the overload and define what gets queued, so they stay. The other casts are probably leftovers.

Dropping the cast to ulong is a pure no-op. Dropping the upcast to IAddress needs care. If IDataStreamAddress declares its own echoWrite or echoInfo overloads that hide or sit beside the IAddress ones, binding could change or become ambiguous. I still need to check the interface hierarchy for that. Other handles already call echoWrite and echoInfo straight on HdwDataStreamAddress, which suggests the members resolve cleanly there. The null case stays the same: if m_Addr is not an IDataStreamAddress, the as yields null and the call throws either way. I am also trimming the same kind of cast in sibling handles: the (IAddress) upcast, (ulong) on values already ulong, and (UInt64) on byte, UInt16 and UInt32 scalars returned from SingleRead, where the implicit widening is identical.

No behaviour should change. For each width, a test should check that DeferWrite queues the same DataPacket contents and return value as before, and that AdrsInfo reports the same width through its out parameter. The ulong branch needs particular attention, since that is where the cast disappears.